On Home, the back key opens the "exit the game?" prompt, but the prompt does nothing after that. Its Cancel and Exit buttons are not wired up, so the back key can't dismiss it and Exit doesn't quit. Players need to be able to back out of the prompt or actually leave the game.

Right now the Home builder sets androidExitGamePrompt to a bare Hidden(t, "AndroidExitGamePrompt") transform. The back key on Home reaches OnAndroidExitGameButtonClicked, and that only activates the prompt. Nothing inside the prompt listens. A second back press therefore has no button to hit, and UIHome has no handler for confirming the exit. I'll add a small builder, ExitPrompt(home), next to the other per-form wiring. It creates the hidden prompt, makes "Cancel" a back-key button that deactivates the prompt, and adds an "Exit" button that calls a new UIHome.OnAndroidExitGameConfirmButtonClicked, which calls Application.Quit. Cancel is a plain inline SetActive(false) because there is no UIHome state to update. Registering Cancel as the back-key button probably lets the back key close the prompt before Home's own exit button takes it again, but the back-key routing still needs a look to confirm that.

A test should pin down the whole cycle. The first back key shows the prompt. A second back key hides it again and does not request a quit. Reopening the prompt and clicking Exit sets Engine.QuitRequested.